Under Mono, the toolbar text boxes for table name, save path, column name and type show up collapsed to almost nothing while empty. That makes the form hard to use there. They should keep usable widths that fit their toolbar slots. Also, after adding a column, keyboard focus should reliably land back in the column-name box so the next name can be typed straight away.

MainForm_Load currently does nothing useful for layout; it only calls txtColumnName.CanSelect.Equals(True), which has no effect. On Mono, a ToolStripTextBox is laid out at the preferred width of its inner TextBox, and that width is 0 while the box is empty. The Size set for the item in the designer is ignored, so all four boxes collapse. Setting a MinimumSize on each inner TextBox forces a floor width. I use the designer widths: 140 for the table name, 300 for the save path, 170 for the column name and 150 for the type. I apply them in Load rather than in the designer, because designer values would be enlarged by the form's auto-scaling and would push the boxes past their slots. A height of 0 leaves the height unconstrained. On .NET this probably changes nothing visible, since the item sizes already match.

In the add-column handler, txtColumnName.Select() does not reliably move keyboard focus into the toolbar box. So I call Focus() after Clear(), which targets the inner control. A manual check should confirm two things on both runtimes: the empty boxes render at these widths without overflowing the toolbar, and the caret is in the column-name box after each add.